The upload code in Cyverix.UI uses names that say the wrong thing. In the save routine, a flag called `upload` is true only on the update path. Exceptions are caught as `udtex`, a name whose meaning is unclear. The legend-cache helper takes a `mapName` that it forwards as a path. The layer-deletion loop calls each dictionary-style entry `layerName` and then reads `.Value` from it. Anyone reading this code has to check each one to learn what it really holds. I want names that describe their contents, with no change in behaviour or messages.

The save routine declares a boolean named `upload`, sets it to true, and clears it only when `m_bMapExists` is false, just before it builds an `AddNamedResourceRequest`. Later, when the flag is true, `WasSuccessful` comes from `updateResponse.Status`. So the flag really means "this is an update". The comment next to it has to say so because the name says something else: every path in this routine is an upload. I'll rename it `isUpdate` and reword the comment to match. I considered dropping the flag and testing which response is non-null instead. That would change the shape of the logic, and the current rule is simple and already documented. A rename is all that is needed.

The `CommunicationException` handler binds its exception as `udtex`, which says nothing to a reader. The handler stores it in `LastException`, aborts `namedResourceServiceClient`, and checks whether the inner message starts with "NamedResourceEx_InvalidPathExists". If so it reports `ResourceExists`; otherwise it reports `CommunicationError`. I'll call it `commEx`. It sits next to `tex` for the `TimeoutException` handler, so the pairing stays readable. Another upload class in the same namespace has the same catch with the same `udtex` name. I'll rename it there too so the handlers read alike. The catch variable is scoped to its block, but C# still forbids it from reusing a name declared in an enclosing scope. I'll still check each file for any other `commEx` in the enclosing scope.

`ClearLegendCache` takes `mapName` and passes it as the second argument to `clearCache`, then into `LegendCacheException` on failure. Callers probably pass a repository path rather than a bare name. The method's doc comment and the call sites still need a look to confirm that before I commit to `mapPath`. The local `clientCache` reads backwards for a `ClearCacheServiceClient`, so I'll call it `clearCacheClient`. The comparison against "Legend cache cleared." and the return-or-throw contract stay exactly as they are.

In the layer-deletion loop, `layersToDelete` yields entries whose `.Value` is used for both the request `Path` (through `PathHelper.GetPath` with `NamedResourcePath.NamedLayers`) and the request `id`. Calling the entry `layerName` and then taking `.Value` from it suggests a string property where there is none. `layerEntry` makes it plain that this is a key/value item. `ForceDeleteReferencedResource` stays false, and a failed delete is still only logged through `CyverixLogger.LogError`. The log text stays untouched so the scope stays names only.

These are local variables, a catch variable and a private method's parameter, so nothing outside the class can depend on their names. The one thing to watch is named arguments: if any caller passes `mapName:` explicitly, that call would stop compiling. I'll search for that. No public surface, status codes, event ids or exception types change.

Since behaviour must not change, a test should pin down what the names describe. On the existing-map path, `WasSuccessful` must come from the update response. On the new-map path, it must come from the add response. A communication fault whose inner message carries the path-exists prefix must raise `ResourceExists` with that message. Any other communication fault must raise `CommunicationError` and still abort the client. A failing `clearCache` call must surface as a `LegendCacheException` carrying the same path argument it was given. If such tests exist they should pass unchanged; if not, these cases are worth adding first.